The names in the basic behaviour type enum don't match what each bonus actually acts on. BasicAttack adjusts health and defense on the damage behaviour, and FullAttack is really damage that ignores defense. CloseHurt, KeyEquip, CharacterMove and ConditionBanISAdd are likewise hard to understand. That makes bonus data and the code that applies it hard to read and easy to misconfigure. Each behaviour type should have a name that says what it targets and lines up with its behaviour, with no change to which effect runs.

The bonus manager casts an integer key to BasicBehaviourType and switches on it to pick an EffectHelper operation. BasicAttack goes to DamageBonusOperation with three arguments, and FullAttack goes to the same operation with a trailing true. EquipPropsAttr goes to EquipPropsOperation, KeyEquip to KeyEquipOperation, and CloseHurt to CloseCombatOperation on a CloseHurtBehaviour. CharacterMove goes to MoveOperation, and ConditionBanISAdd to ImmuneStatusOperation. The dispatch itself is right. The problem is that the case labels describe none of this, so anyone writing a bonus has to read the helper to learn what a type touches.

I'll rename the enum members in place: Damage, IgnoreDefenseDamage, EquipProps, KeyProps, CloseCombat, Move and Status. DrainSoul, RangeCombat, Transform and Special already read well and stay as they are. The Damage branch will pass false explicitly, so the two damage cases show side by side that the flag is the only difference. I could instead add aliases or mark the old names obsolete, but that leaves two names per value and keeps the confusion alive. A clean rename fits better now that each type but IgnoreDefenseDamage gets its own target-property enum, such as DamageBehaviourMask, KeyMask and MoveMask, whose doc comments point at the new names. StatusBehaviour reports Status as its type. CloseHurtBehaviour keeps its class name for now, so the cast stays.

The main risk is persisted data. If behaviour types are stored as integers, the numeric values must not shift, so I'll keep the member order and values the same. If anything serializes them by name, that data needs a look and likely a migration. Every other reference to the old names also has to be updated. A test should check that each key still dispatches to the same operation, that Damage and IgnoreDefenseDamage differ only in the defense flag, and that the enum's integer values are unchanged.